The fireworks script in the class fireworks_18 writes its timing checks as negated comparisons, such as "not less-or-equal". They are awkward to read and easy to misread when adjusting spawn, touch and cleanup timing. I want them written as plain comparisons, with the fireworks behaving exactly as before.

Today three checks are written as negations. The automatic spawn runs when `time` is not at or below `timelock`. The touch spawn runs when `time` is not at or below `touchtimelock`. A clone is destroyed when its parsed `cuttime` is not greater than `timecount - 1.5f`. Each reads more clearly as its direct form: `time > timelock`, `time > touchtimelock` and `cuttime <= timecount - 1.5f`. I rewrite them in place rather than adding helper methods or inverting the surrounding branches, so the control flow and the thresholds stay as they are.

The one case where the forms differ is NaN. A negated comparison is true for NaN, and the direct one is false. `time` comes from `Mathf.Round` on `timecount` and is probably never NaN. A clone's name could in principle parse to NaN through `float.TryParse`, though it probably never does. So I need to confirm how clone names are set before I rely on that. A quick play test should show spawns every three seconds, touch spawns gated by the lock, and clones removed after about 1.5 seconds.